In the collapse menu, the header title is placed wrongly when a custom title font is set. Text in a larger font sits below the vertical centre of the title bar. When an icon is shown, the text starts inside the icon's area and overlaps it. The title should be centred and should start after the icon.

The title is drawn with _titleFont, but its y position is TitleHeight / 2 - this.Font.Height / 2. The offset therefore uses the control's general font, not the one the text is drawn in, so a bigger title font pushes the text below centre. I'll subtract _titleFont.Height / 2 in both branches, with and without an icon. The icon box starts at TitleHeight / 8 + 8 and is TitleHeight - TitleHeight / 4 wide. With TitleHeight 50 that gives x 14 to 52, but the text currently starts at TitleHeight - TitleHeight / 8, which is 44. Adding the same +8 to the text x makes it start at 52, the icon's right edge. I'll also fix the comment that says 44.

The skin form has the same vertical-centring mistake with Font versus TitleFont and should get the same fix. A test should render a menu with an icon, TitleHeight 50 and a large red title, then check that the leftmost red pixel is at x 52 or more and not far beyond.